When the remote control server is stopped right after it is started, which a settings change can do, it sometimes keeps listening on its port. The stop is silently ignored, so the old listener stays bound and later starts or connections behave unexpectedly. Stopping can also fail while it closes client connections whose sockets are already closed. A stop issued at any moment after a start should leave the port free and no listener running, and closing already-dead clients should not break the shutdown.

StartServer probably spins up m_ListenThread, and that thread creates and starts m_TcpListener itself inside its try block. StopServer only does its work when m_TcpListener is non-null, and Dispose uses the same check to decide whether to call StopServer at all. If stop comes before the listen thread has got that far, the listener is still null and nothing happens. The thread then goes on to bind the port and accept clients with no one left to stop it. That is a plain race between the caller and the new thread.

I will record the stop request in a flag under m_Lock and reset it wherever the server is set up for a start. The listen thread will check the flag and create and start the listener inside the same lock, so either stop sees a listener, or the thread sees the request and returns without binding. Polling the listener from StopServer or sleeping until it exists would only narrow the window. Dispose should key off m_ListenThread rather than m_TcpListener, so a started server whose listener does not exist yet is still stopped. I still need to check the rest of StopServer, such as joining the thread and the m_AllStopped wait, for the case where no listener was ever made.

While closing clients, Shutdown on a socket the peer already dropped can throw. Client may also be null. I'll guard against null and catch SocketException and ObjectDisposedException per client, tracing them, so one bad client doesn't abort the loop. The test should start a server, stop it at once, wait briefly, and assert that connecting to the port throws SocketException.